The synchronized indicator in device documentation is wrong: a variable whose value has been fully loaded from the device should report as synchronized, but the check tests for a different status value. Callers also need to look up an instance variable by id alone, without passing a block number.

Today, when the variable is found, the synchronized check returns true only if its Status equals InstanceDataStatusTypes.IsSysnchronized. The related code in other places now sets and compares allDataLoaded instead: the export and backup entries, tooltips, the home page entries, and the new ParameterListForPage filter, which, with onlyNotLoaded, skips variables already in allDataLoaded. So the check should probably use allDataLoaded too. Otherwise a loaded value could be flagged as not synchronized, and the check would disagree with the code that decides what still has to be read. I keep the structure as it is: a missing variable still returns false, and any other status still returns false.

For the id-only lookup, I add a GetInstanceVariable(id) overload that forwards to the two-argument version with BlockNo -1. This keeps the lookup logic in one place. I still need to confirm how the existing method treats -1 as "no block", and whether the enum still contains IsSysnchronized or other callers still use it. Tests should check three cases: an allDataLoaded variable gives true, another status gives false, and an unknown id gives false. They should also check that the overload returns the same result as passing -1.